When the vault tab asks the vault for something from the window's own thread, for example to create a new folder, the call can hang and freeze the window. Such calls should return and succeed from the window's thread, every time they are made.

The existing vault tests call the model, for example OnNewFolderRequested and OnChangeFolderRequested, from the test thread. That thread has no synchronization context, so those calls return. The real tab makes the same calls from the window's thread, where the message loop installs one. My guess is that the vault code waits synchronously on asynchronous work somewhere. A continuation that captured the window's context then queues back onto the thread that is blocked waiting for it, and the call never finishes. I still need to find the exact spot. The fix belongs inside the model, by not resuming on the caller's context. Making the tab hop to a worker thread would work too, but every caller would have to remember to do it.

The test should reproduce the real condition. I plan to start an STA thread, run a Form with Application.Run, and inside its Shown handler call OnNewFolderRequested three times, so that a later call is covered once earlier ones have changed state. Then I close the form. The thread is marked as background, so a hang cannot keep the test process alive. Joining it with a 20000 ms timeout turns a deadlock into a clear failure, and every response must report Success.